The product controller has several conditionals that are harder to read than they should be. Some assign a flag inside the if condition and then test that flag again right after a branch that always returns. Others store a lookup result in a one-use variable with an awkward name. A stray double semicolon also sits in the product business layer. I'd like these spots simplified so the control flow reads plainly. Behaviour must not change: same redirects, same "RecordNotFound" warning, same delete and save paths.

In the edit action, `isOk` starts false and is assigned inside the if that checks `unitOfWork.Products.IsFound(product.ProductID)`. The body of that branch always returns via `RedirectViewModel`, so any code after it runs only when the product was not found. The later `if (!isOk)` guard around the "RecordNotFound" `TempData` message is therefore always true. In the save action the same thing happens with `isDeleteMultiple`. It is assigned in the condition that returns `DeleteMultiple(serializedData)`, so the following `!isDeleteMultiple && ModelState.IsValid` reduces to `ModelState.IsValid`. In the delete-multiple loop, `productIsForFound` exists only to be tested on the next line.

My plan is to put the awaited `IsFound` call and the submit check directly in their conditions. I'll drop both flags and the redundant guards, so the warning message is set unconditionally on the fall-through path. I'll also inline the one-use variable in the loop. I'm deliberately not restructuring these into if/else blocks. The early-return shape is already what keeps the fall-through paths correct, and once the flags are gone it states the intent directly. Separately, I'll remove the extra semicolon after `ConvertEFtoBusLayrAsync(efProduct)` in `SelectByPrimaryKeyAsync`, which is purely cosmetic.

The edge cases all come from the early returns. Because each flagged branch returns, every removed check was provably constant wherever it was evaluated, so this should be a no-op refactor. Tests should pin that down. An edit of an existing product should redirect as before. An edit of a missing product should set the warning `Message` in `TempData`. A "Submit" with non-blank `serializedData` should still route to `DeleteMultiple`. Any other save with a valid model should reach `Products.Save`. Delete-multiple should delete only the IDs that `IsFound` reports.